The settings schema still takes its sheet and column combo boxes from the salary-transfer import form, not the agent import form. It also has nowhere to keep the prepaid-card file's daily counter. The settings file should cover both, so the agent import column choices and the counter persist between runs.

This routine builds the settings DataTable by walking group boxes and calling addColumn for each ComboBox. For the GbClasseur and GbColonne groups it reads ImporterVirementSalaries, but the sheet and column choices that need saving are probably now on ImporterAgents. So I point both groups at ImporterAgents and leave the other group box walks as they are. Since addColumn probably names columns after the controls, I still need to check that the ImporterAgents combo names don't clash with those from the other groups. A clash would make Columns.Add throw.

The prepaid-card file also needs a daily counter that survives restarts. That value has no control to walk, so I add a plain String column, RefFichier, after the loops. The comment there says only the index column gets a value, so RefFichier starts out empty. Whatever code increments and saves the counter has to cope with DBNull, and with older settings files that lack the column. A test should check that the schema holds RefFichier as String alongside the ImporterAgents combo columns, and that the written file still holds one row.